The unsigned-discount item entry form still refers to its database connection and its delete-confirmation default button by names that differ from the ones the rest of the item-entry forms are settling on. Each form uses its own connection name, and the shared library's connection and message-box options are being brought to a single naming. This form should save item lines, reload its grid and delete lines against the same business data connection as the other forms. The delete prompt should still default to No. Otherwise the form risks not building, or talking to the wrong database.

Right now, saving a line calls `usp_UpdateItemTran` through `DataMaster.oSQL.Paramertic.RunStored` with `eConnString.Default`. The grid is reloaded from `ItemLedgerForSalePurchaseGrid`, ordered by hID, on that same member, and so is the reload after the delete prompt. The delete itself, `DataMaster.oSQL.Run.DeleteCommand` on `ItemTran`, also uses it. The confirmation dialog passes `oLIB.Msg.eMsgBtnDefault.No` as its default button. The sibling forms each name their connection differently: `cnMAIN` in the GST form, `DBConstr` in the wholesale sales-return form, `eServer` in the medicine retail form. All of them are moving to `eConnString.BussinessOrData`, and the default-button option is moving to `eMsgBtnDefault.Button2`. So the enum members this form relies on are probably being consolidated or renamed in the library. I should check whether `Default` and `No` still exist there. If they don't, the form no longer compiles. If they do, it may resolve to a different database than the other forms use.

The fix is to follow the same convention as the siblings. Every explicit connection argument in this form becomes `BussinessOrData`: the stored-procedure call, both grid queries and the delete. The prompt's default becomes `Button2`. I could add a per-form alias or keep a local mapping from the old name, but the other forms substitute the new member directly. A shim would only keep the scattered naming alive, and that scattering is what the consolidation is meant to end. In a Yes/No dialog, `Button2` is the No button, so Enter still does not delete. That matches the existing comment saying No is the default.

Some things stay as they are. The `obsTotal` query against `ItemTranGroupByJournalGUID` passes no connection argument, so I leave it alone. The GST form's equivalent call also omits one. The medicine retail form does pass one to its totals query, so I should check whether this form's totals query should get the connection explicitly too. For now I don't change it. The answer check against `eYesNoANS.YES` also stays. VB is case-insensitive, so it binds to the same member the wholesale form writes as `Yes`, assuming that member still exists in the library. The positional reads of `obr` entries 0 and 2 are unaffected, because no parameters are added or reordered.

Beyond this file, any other form that still passes the old connection or button names needs the same sweep. I should search the project for remaining uses of the old members before relying on the rename.

For testing, the project should build cleanly. A save on this form should write through `usp_UpdateItemTran` to the business database and reload the grid in hID order with the saved line reselected. The delete prompt should open with No focused. Answering No should cancel the delete and still reload the grid. Answering Yes should remove the `ItemTran` row from the same database that the grid then reads.